Several methods in the language-services code store a computed value in a local variable named `result` or `errors` and then return it on the next line. These temporaries add nothing. The code should return the expressions directly so it reads more cleanly and matches the same tidy-up being made elsewhere in the codebase. Behaviour must not change.

Two places in this file do this. The async emit path awaits `Task.Run(() => EmitWithInternalCompiler(compilationOptions)).CAF()` into `result` and then returns it. `EmitWithInternalCompiler` builds its diagnostics array into `errors` from `result.Item1.Select((d, n) => ToSourceDiagnostic(d, n == 0)).ToArray()` and returns that. In both cases I can return the expression directly. The awaited return still sits inside the try, so the finally block still runs after the await completes, just as it does now, and exceptions propagate the same way. I keep the `result` local that holds the output of `FSharpAsync.RunSynchronously`, because `result.Item1` reads it.

The same cleanup is being done in the MSAL bridge and the execution-model helpers, so this keeps the style consistent across files. No behaviour changes, so no new test is needed. Existing compile and diagnostics tests should still pass, and a quick check that the first diagnostic still gets `n == 0` is enough.